On the web, opening the perform-tests page for a test run that has no planned test cases shows a page with nothing to execute. The desktop's Continue refuses such a run with a "contains no test cases" message. The web should match: tell the user and show that run's details page instead.

CheckPageState currently runs the base checks and then falls through to the controller handling, whatever the run contains. It never asks whether the run requested by the "run" query parameter has anything to perform. So an empty run opens the execution UI with nothing in it. I want the same guard the desktop uses: look the run up through the current project's TestRunManager. If it exists and GetAllPlannedTestCases returns zero items, set a load-info message and redirect to the run's details page at ~/testrun/{id}. The message reuses the existing "The test run contains no test cases" resource string.

I put the check before the Controller null branch, so an empty run never reaches controller construction. When there is no current project or the run is not found, the lookup stays null-tolerant and the existing flow takes over. A test should pin that an empty run redirects with the message and that a run with at least one planned case still opens normally.